Saving a new person marked as an employee with a personnel code does not work reliably in the customer form. The employee record should be stored exactly once, and when the start or end date boxes are left blank, those dates should be saved as empty rather than turned into some date. Saving a new employee with only a name and a code should just work.

The save path builds the employee object with `DateStart` and `DateEnd` taken straight from `English_Date` on `mskEmploeeStartDate` and `mskEmploeeEndDate`. A blank or half-filled mask gives nothing usable, so an unfilled date either fails or ends up stored as a wrong value. I'll treat any mask whose `Text.Length` is not 10 as "no date" and store null, casting to `DateTime?` so both branches of the conditional have the same type. After that block, when `txtPeronalCode` is non-empty and not "0", the code calls `InsertOnSubmit` on `TblEmploees` and then inserts the customer. The employee is probably already tied to the customer, so inserting the customer brings it along and the explicit call adds it a second time. I'll drop the explicit insert rather than guard against duplicates at submit time.

I still need to check how the employee is attached to `TblCustomer`, and whether an empty or "0" code is handled by that link the way it should be. The duplicate-code lookup is also being fixed so that it no longer touches `TblCustomerBeforeEdit` for a new person. A test should save a new employee with code "1001" and leave the date masks empty. It should then assert that there is a single `TblEmploees` row with that `PeronalCode` and a null `DateEnd`.